Several test classes repeat the same code for picking province, city and district in the region combo boxes and for reading one grid column's values. One copy of the combo-picking lacks the Mono workaround. Each form should get that handling and the column reading from a single shared place.

In this query test, the search helper walks shengfencomb, shicomb and qucomb for each entry in region. It sets SelectedIndex to -1 before SelectedItem, because under Mono a blanked combo keeps its old selection. Senders reads the 寄件人 column of dataGridView2 by hand and skips the new-row placeholder. The same patterns appear elsewhere. The savings query tests have an internal Column tied to dataGridView1. The finance test builds an inline lambda. The postal entry test sets SelectedItem with no reset first, so it can probably keep a stale pick under Mono.

I'll move both patterns into Ui, next to Grid and Get, so every form shares them. The column helper takes the grid name as a parameter, which lets it replace the savings helper and the finance lambda. It drops the new-row placeholder and returns raw cell values. Callers such as Senders still call ToString, so a null cell fails the same way as before. The region helper only touches as many combos as region has entries. After this the postal entry path also clears each selection first, which is a behaviour change there. The existing tests should keep passing, and that is what I should check.